On the format parameters page, changing a length or the number of decimals with the arrow buttons of its spin box does not always reach the folder's settings under Mono. A click on the arrows there leaves the focus where it was. The box is then never left, so the new value stays only in the control. The export then runs with the old general, auxiliary, journal, profit-centre or decimal setting, even though the screen shows the new one. Any change made through the arrows should be kept, just like a typed value that the user tabs out of.

The page binds the Value of five NumericUpDown controls to formatParam: journalLength, generalLength, auxiliaryLength, profitCenterLength and decimalNumber. It uses the short DataBindings.Add overload, whose default update mode writes to the source when the control validates. Validation happens when focus leaves the control. Under Mono, clicking the up or down arrow does not focus the box. The value changes on screen, but validation never fires, the binding never writes, and formatParam keeps the old length. This probably shows most when the user goes back to this page, clicks an arrow and moves on.

I considered forcing focus onto the control when an arrow is pressed, or calling WriteValue on each binding before the page hands over. Both spread the fix around and rely on the page remembering to do it. The simpler fix is to tell each binding to write on every property change. I add the formatting flag as false, which keeps the plain decimal-to-int conversion, and set DataSourceUpdateMode.OnPropertyChanged on all five bindings. I keep the order: the binding first, then Minimum and Maximum from mainForm.CurrentFormats[formatGuid], and the floor of 4 for auxiliary and profit-centre. One edge case matters. When Minimum or Maximum moves past the current value, NumericUpDown clamps it, and with the new mode that clamped value is now written back at once. That seems right, since the source should never hold a value the format rejects. I should still check that formatParam accepts those writes during setup.

The test helper that "types" into a control currently calls WriteValue directly, which hides this problem. It should instead focus the control, change it and select the next control, as a user would. The round-trip test should press DownButton twice on generalLength and UpButton once on decimalNumber without moving focus. Those presses should still reach the output.

A second test should cover the case that made this visible. It runs to the page after the format parameters, goes back, lowers generalLength with one arrow click, answers Yes and continues. It then asserts the summary counts for input, document and output. That depends on Import and CheckForExport resetting their counters to zero, which changes alongside this.